The activity deployment code no longer builds against the current workflow design and object-model libraries. Those libraries have renamed some enum members. One is the voting-outcome value stored on a client event's shape view. Another is the "all outcomes" value of the configured voting-outcome smart field. This code still uses the old names. A leftover namespace alias for user-task settings also gets in the way. Deployment should compile again and behave exactly as before. An activity whose voting outcome is "all" should still get a single slot and be marked that way on its shape.

When a client event is deployed, this code first resets the shape view's voting outcome, but only if a `shapeViewItem` exists. It resets it to the "undefined" member of the design-side `VotingOutcomeValues`. It then returns early if the configuration has no smart fields. Otherwise it casts the first smart field to the configured-fields `VotingOutcomeField`. If that field's value is the "all" member, it sets `defaultActivity.Slots = 1` and marks the shape with the design-side "all" member. The build breaks because both enums now use different member names. The design-side enum has `None` and `AllOutcomes`. The configured-fields enum has the camel-cased `allOutcomes`. The `utSettings` alias refers to a user-task settings namespace that this code never uses, and it probably no longer resolves. So I drop the alias rather than repoint it.

Each new name maps one-to-one onto an old one, so I only rename and change no logic. I could add a translation layer or cast through integers, but that would hide future mismatches and gain nothing. I keep the two enums apart exactly as they are now: the fully qualified configured-fields check and the unqualified design-side assignments. Mixing them would be easy to do by accident, because they share the `VotingOutcomeValues` name. The rules around the change stay the same. The null checks on `shapeViewItem` and the `as` cast stay. The early return when there are no smart fields stays. Slots is still touched only for the all-outcomes case.

The same library update forces similar work elsewhere. Other enum members are renamed, such as the escalation return types and a workflow-context property. Some type names, like `ClientEvent`, `Outcome` and `SmartObjectField`, become ambiguous and need full qualification or aliases. Unused usings should go. A test should check two cases. With an all-outcomes voting field, deployment gives Slots of 1 and the shape value `AllOutcomes`. Otherwise the shape value is `None`.